The HUD behaves wrongly in two ways, and neither is pinned down by tests. The STARTER PACK button on the bottom bar should show only while a value pack is on sale. When one is on sale, it should display that pack's name and open that pack's bundle purchase dialog. Separately, an empty chat ticker should not show when the HUD first opens; it should appear only once a message arrives.

This file only adds tests, so I am writing down behaviour I want to hold. For the value pack, the scripted server can be told to send GS_ITEM_DURATION_NFY with an item index and an end time after the current time. From that, the client should consider the pack on sale. I probably need to check how the HUD button gets bound to the on-sale pack, and how its name label is filled. The test first fills the catalogue with FillCatalogue and connects without sending anything. It then asserts that the button's path is missing from the PlayerConsole dump. Next it triggers VALUE_PACK and waits with RunUntil until the name text reads "Vault of Gold". Finally it clicks the button and checks that SHOP_CONFIRM_PURCHASE_BUNDLE_DLG is shown, which shows the click opens the bundle purchase dialog. I set the end time two hours ahead, at 7200 seconds, so expiry can't make the test flaky.

The chat ticker test is simpler. Right after the HUD opens, one PlayerLoop.RunFrame should leave the "Chat/window" path out of the console dump. Running one frame matters, because the ticker might be hidden during Awake and then re-enabled on the first update. Both tests assert that something is absent, so I rely on the path from HudButton appearing in the console dump whenever the element is visible. If the product code doesn't already behave this way, these tests will fail and show where to fix it.